In the ISO provider's entry enumeration, the open-stream lambda reads from an extra, oddly named local copy of the current file entry instead of the entry itself. This clutters the loop and makes readers wonder whether the copy matters. It should go, and each entry must still open its own file.

For each file in a folder, the iterator yields an EntradaLeida. Its Abrir lambda opens the file through sustraido, a local that only holds a copy of archivo. The comment above says the lambda captures this entry, so each call opens its own file. The copy looks like the old guard against loop-variable capture. That guard is only needed with for loops, or foreach under very old C# rules. archivo is probably the foreach variable over carpeta's files, which is scoped per iteration. If so, capturing it directly gives each lambda its own entry, and the copy adds nothing but an unclear name. I'll confirm the loop header before relying on this.

So I'm dropping sustraido and having Abrir call archivo.OpenRead(). I'll keep the comment, because it still holds: opening only works while LeerAsync is still enumerating, because the reader and image stream are disposed once the loop ends. Behaviour should not change. A test should read two or more entries during enumeration, open each one, and check that every stream returns its own file's content rather than the last file's.